When a job is delivered outside free mode, the distance bonus is worked out from PlayManager's whole career distance. That distance carries over between jobs and runs, so every delivery pays again for kilometres that earlier jobs already paid. With a large stored distance, the payout becomes absurd. Each delivery should pay only for the distance driven since the last time it was paid.

Right now the delivery code computes distanceBonus as the rounded absolute value of play.distanceTravelled / MeterDivision * DistaceRewardMultiple. Free mode is skipped because SaveTravelDistance pays there. distanceTravelled is a running total that persists across jobs and sessions, so the bonus keeps growing with career mileage instead of with this job's driving.

My fix is to track how much distance has already been paid. I take a baseline from PlayManager.instance.distanceTravelled in Start rather than Awake. Awake only sets the singleton, and PlayManager may not have loaded its saved distance yet, so Start is the safer place. At delivery I pay only the difference from that baseline, then move the baseline up to the current total. That makes back-to-back deliveries in one scene each pay only their own leg. I keep this state local to the drop point instead of resetting PlayManager's counter, because the career total is presumably shown or saved elsewhere and free mode still reads it.

A test should store a large distanceTravelled, say 50000, deliver one job, and assert that the distance bonus is small (4), not thousands. It should also check that the job pay and the money total come out consistent.